The general-purpose list item class, used across the invoice and challan forms, still carries the old "Weldano" product name. The combo boxes, the bale checklists and the keyword lookup lists all build and read items of this type, so the outdated name shows up throughout the codebase. It should be renamed to match the current product naming, and every form that builds or reads these items should use the new name. Nothing may change for users: bale selection, the grid columns it fills, and the piece and metre totals must behave exactly as they do now.

In this form, the bale checklist `lstBaleNo` is filled with `WeldanoItem` objects. Each is built from a row's roll number, rate, pending quantity, received quantity and quantity. Several places cast those entries back to `WeldanoItem`. The grid-filling code puts `Text` in column 0x17, `Value4` in 0x1c and `Value2` in 0x1d. `fill_TransactionData` casts each checked bale and writes the pieces returned by `ReadSR_QtyPerBale` into `Value4` before adding them to its totals. The only problem is the type's name. The shape of the class and how it is used are fine.

I am renaming the class itself to `AmisysItem` and keeping it in the `Weldano` namespace, since the other forms refer to it as `Weldano.AmisysItem`. I could leave a derived class or a using alias under the old name so untouched files keep compiling. I don't want either, because the casts are exact. An item created as one type and cast as an unrelated one fails at runtime. A subclass would work one way but not the other, so old and new names could quietly mix. A clean rename makes the compiler flag every leftover reference.

Every site must change at once. That covers construction in the bale-loading loop, the casts in the grid code and in `fill_TransactionData`, and the same pattern in the Challan forms and the other InvoiceP form, which fill `cmbsales`, `cmbGroup` and their own `lstBaleNo`. The Challan lookups assign a `List<Weldano.AmisysItem>` to `frmList.Myitems`. Generic lists are invariant, so that property's declared type probably has to change too, and I still need to check it and any other callers of the list form. The constructor overloads in use, with two arguments and with six, must keep their signatures and argument order. The `Value2` and `Value4` meanings must also stay as they are, because the grids depend on them. I also need to search designer files and any reflection or string-based references to the old name.

A full build is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that ticking bales in both the invoice and challan forms fills the same grid values for bale number, pieces and metres as before. It should also confirm that `fill_TransactionData` still stores each checked bale's pieces in `Value4` and adds them to its totals, and that the sales account and item group combos still preselect the right entry.